In ArenaInterServiceHelpInfoFaceMdt, the loop that lays out the cross-PvP bonus help items uses two locals named only num and num2. This makes it hard to see that they are a row index and the vertical gap between rows. They should get descriptive names so the positioning is readable. Layout behaviour must stay exactly the same.

The code iterates over the values of the dictionary from GetCrosspvpBonusCfgDic. For each entry it instantiates the ArenaInterServiceHelpItem prefab, wakes the item and sets its local position to y = 0 - num2 * num. It then increments num, feeds the item its data and adds it to Items. The comment above the position already says that rows sit 70 units apart before UIGrid repositions them. The names num and num2 hide that, though: num is the zero-based row counter and num2 is the 70f spacing. I'm renaming them to row and rowSpacing so the expression reads as what the comment describes.

This is a pure rename inside one method. Both are locals, so nothing outside the method can refer to them. The types, the starting value of 0, the 70f literal, the increment that follows the position assignment, and the order of SetData and Items.Add all stay as they are. I'm not pulling the spacing out into a field or constant, because that would widen the change beyond readability. Behaviour is unchanged, so no new test is needed. If one exists, it would still see the first item at y = 0 and each later one 70 lower.